Each test class carries its own copy of the same launch helpers: the level select, opening a level, signing in to PvP, the GameController shortcut, and the new-process statics. These copies have drifted apart; StoreTests resets the paywall flag but not the time scale. The launches should be shared and uniform so every test starts from the same process state.

Right now StoreTests' Launch either calls Play.Fresh with the tutorial-finished and "first" prefs added, or calls Play.Restart. It then runs its own nested NewProcess subclass of GameSettings to set HasPaywall, loads FirstScene, waits for the catalogue, and runs "wait 2" and "show". MenuTests, LevelPlayTests, PowerTests and PvpTests each keep a near-copy of this. PowerTests also resets the time scale, which no other class does. The PvP class sets its BASE_URL port in a static constructor of its own.

I'm moving the new-process reset into Play.Restart so that every launch sets both HasPaywall and the time scale. Play.Launch will run the scene load, and LevelSelect will cover the fresh path. With `using static Play`, StoreTests' Launch becomes a thin wrapper. Its own name shadows Play.Launch, so the call has to be qualified. Fresh clears the file path before DeleteAll, so prefs stay in memory. Tests should check that a restart keeps the saved prefs, including no-ads after a completed buy, and still reads the paywall flag as a new process would.